On a fresh install, where no mode has been saved yet, the first toggle stores classic mode even though the slider moves to the crazy position. Dragging the table after a deceleration also jumps, because the offset is applied at the wrong scale. Both should follow the touch.

The toggle reads PlayerPrefs "mode" and stores 2 only when the stored value is 1. With no saved mode, GetInt returns 0, so the toggle stores 1. The slider logic nearby sends the slider to -0.29 only when leaving mode 2 and to 1.26 otherwise, so in that case it lands on the crazy position while classic is stored. I am flipping the test to check for 2 instead: 2 becomes 1, and anything else, 0 included, becomes 2. Values 1 and 2 behave as before. This keeps the stored mode in line with the slider target without adding a separate case for unset.

In the drag code, lastXPos is a screen-pixel position, but tableOffset is in world units. Subtracting one from the other undercorrects by a factor of 100, assuming the camera shows 100 pixels per unit. I am scaling the offset by 100f and saying so in the comment. Tests should check that a fresh menu stores 2 on the first toggle and 1 on the next. They should also check that a drag started during deceleration does not jump.